If the hero preview opens on a hero that is not in the list it was given, the left arrow still shows. Tapping it tries to step to a position before the start of the list and fails. The left arrow should be hidden in that case so the preview cannot break.

The left-button handler computes the new index as `m_HeroIDs.IndexOf(m_HeroID) - 1` and indexes the list with it, with no bounds check. It relies on the arrow being hidden whenever that would be out of range. The visibility code hides `m_BtnLeft` only when the index equals 0. When the current hero is missing from `m_HeroIDs`, `IndexOf` returns -1, so the arrow stays visible. Pressing it then asks for element -2 and throws.

I could add a range check inside the click handler, but this screen's design already keeps the arrows honest through visibility. Widening the condition to `index <= 0` covers both the first element and the not-found case in one place. The comment in the handler needs updating to describe the new invariant.

The right arrow's handling is probably different, and I should check it separately. A test should open the preview with a hero ID absent from the list and confirm the left arrow is inactive. It should also confirm the left arrow still shows for a hero at index 1.